The page-rendering methods in the PDF viewer can hand back a stream that has already been discarded. The helper that checks a rendered image result decides whether to drop it, but that decision never reaches the caller. Callers should get exactly what the validation settled on, a usable stream or null, with no duplicated cancellation handling.

Both rendering paths await `m_pageContentProvider.ConvertAsync`, pass the stream to `ValidateResult`, then run their own `IsCancellationRequested` check, dispose and return null. `ValidateResult` is `void`. When its condition holds, which is probably cancellation along with disposal, it sets its `result` parameter to null. That assignment only changes the local parameter, so the caller still holds the original reference. If the helper's condition and the caller's check ever differ, the caller can return a stream the helper meant to drop, maybe already disposed. Even when they agree, the logic is duplicated and the stream may be disposed twice.

I'll have `ValidateResult` return `Stream?` and let both callers return its result directly, dropping their own cancellation blocks. That keeps one source of truth. An `out` or `ref` parameter would also work, but a return value is simpler and fits the existing `return imageStream` shape. One subtlety: cancellation that arrives after the helper runs but before returning is no longer re-checked. I think that's acceptable because the caller discards a late result anyway. Tests should check three cases. A cancelled token yields null. An uncancelled conversion returns the same stream instance. A null result from the provider returns null without throwing.